Signing out of an account can recursively delete the global data root if the session never switched to a per-account folder, which wipes data that every account and the app itself share. Sign-out must only ever remove account-specific data folders, never the global root.

In AccountSignOutService's sign-out path, the inline delete checks only that `folder` is non-empty and exists, then deletes it recursively. If the session never moved to an account folder, `folder` is probably still the global data root, and the whole root gets deleted. That is the failure to close.

I'm adding a guard that gets the root from SettingsService.GetGlobalDataFolderPath() and skips the delete when both paths are the same. Comparing raw strings isn't enough. Relative segments, trailing separators and case can differ for the same directory, so I normalize both sides with Path.GetFullPath, trim trailing primary and alternate separators, and compare OrdinalIgnoreCase. I also treat an empty global path as "don't delete", which is the cautious choice if that lookup fails.

Tests should check three cases: the global root, with or without a trailing slash or different casing, survives sign-out; a real account subfolder is still deleted; and an empty global path causes no deletion.